The slot setup in the deck and card-panel code wraps its position arithmetic in explicit float casts that do nothing. The values are already floats because each expression starts with a float literal. This clutter hides the simple two-column grid layout. Remove the redundant casts without moving any slot on screen.

The setup loop runs over MAX_DECK_SUM and builds my_deck_textures, enemy_deck_textures, enemy_play_textures and enemy_hand_textures with CreateSlot. Each deck position is built as a Vector3 of (float)(-68f + i % 2 * 135) and (float)(170f - 23 * (i / 2)). In both expressions the integer work happens first: i % 2 * 135, 23 * (i / 2) and 23 * i. The result then meets a float literal, so the whole expression is already float. The outer cast changes nothing. Dropping it keeps the integer division in i / 2, which is what puts two slots in each row. The values stay the same: -68 or 67 for x, and steps of 23 down from 170 for y.

I'm removing the casts rather than pulling the layout into a helper, because the goal is only clearer code with no change in behaviour. The same cleanup probably belongs in the places that reset and sort the deck slots, and in the tab-layout width math. Those should be checked so the style matches. A test should pin slot positions, for example slot 5 at (67, 124), before and after.